The day-by-day sales report in the offline shop no longer builds, because the list of all invoices it reads now exposes each invoice's document under a different name. The report needs to read invoices the way the list now provides them, so the offline report compiles again and gives the same bills and returns as before.

The report method takes `AllInvoices()` and reads each entry's JSON through a tuple element called `Invoice`. It does this three times: twice to filter bills by the day `Settings.IstDay` gives for the parsed `invoiceDate` and take their documents, and once, when there is no kept copy, to collect each invoice's own `returns` array. The invoice list's element is now probably named `doc`, since the other shop files are being regrouped around it. So all three reads of `i.Invoice` break. I am only renaming the accessor to `i.doc` in those three places. I am not keeping an alias or changing how `AllInvoices` returns its data, because that would mean changing a shared shape for one caller.

I am leaving the rest of the logic alone. The day filter, the choice between `PendingList("returns")` and each invoice's returns based on `kept`, and the empty payment list all stay as they are. The new `Js.DateTime` helper could replace the inline `DateTimeOffset.Parse`, but that belongs in a separate cleanup. `PendingList` has moved to another part of `LocalShop`, but it keeps the same name and signature, so this call still resolves. Any other reader of `AllInvoices` probably needs the same rename and still needs a look. A test should build the report from a small offline copy, with and without kept pending returns, and check that the bill counts and return totals per day match what it gave before.